Two drag-and-drop problems in the virtual folder tree need fixing. When a folder is dropped onto a folder that holds exactly one loaded subfolder, the dropped folder disappears from the tree even though the server moved it. When a disk folder is dropped where the server cannot create the subfolder, a node with ID 0 appears anyway and the files are filed into folder 0. Both should behave correctly.

In the disk-folder drop, AddNewVirtualFolderNode returns iNewFolderID, but nothing checks it. The code builds a node with CreateVirtualFolderTreeNode, adds it to poTreeNode.Nodes, and only afterwards tests loNewNode for null. That test probably never fires, because the node has just been built. So when the server fails (for example, the target folder was deleted in the meantime), an ID-0 node is added and the loop over Directory.GetFiles carries on, filing files into folder 0. The check belongs right after AddNewVirtualFolderNode, on iNewFolderID <= 0. It should set mbCancelAction and return before any node is built or added. The null check after the add then does nothing, so I drop it.

In the folder-move path, a target is treated as already loaded only when moDropHighlightNode.Nodes.Count > 1. The comment implies the threshold assumes a placeholder child, but these folder nodes have none. A target with one real, loaded child therefore counts as not loaded. The dragged node is removed and the collapse and expand do not refill it, so the moved folder is lost from view. The test should be > 0, with the comment updated to say so. Tests should cover two cases. First, drop Drafts onto Archive, which is expanded and holds one child, and check that Drafts appears under Archive and that the server reports two subfolders. Second, drop a disk folder onto a deleted folder and check that no child node is added.